Ordering a query by a column that is not in its SELECT list is currently refused up front, with "la clause SELECT ne contient pas les variables de la clause ORDER BY." in the journal and nothing shown. This pre-check should go, so that such queries are no longer rejected at this stage.

When a query has an ORDER BY, the code strips a trailing ASC or DESC from StListeVarsOrderBy and resolves the key through GetWHEREFromAlias. It then asks R3.Table.IsVarInTab whether that key is in the result table. If the key is missing, it throws an InvalidCastException with the two-line ERREUR message before it builds the "Proc TRI;Table …;By …" code in StCodeEndSelect. The comment justifies this by analogy with GROUP BY: PROC TRI sorts only the result table, which holds just the selected columns. That restriction is what has to go, so I am deleting the check and its comment and leaving the StCodeEndSelect construction, including the Descendant handling, as it is.

One alternative would be to carry the missing sort column into the result table and drop it after the sort. I am not doing that here. What PROC TRI does when the By key is absent from the table still needs a look, because nothing in this path guards it any more. The test UnTriSurUneColonneNonSelectionneeEstRefuseDansLeJournal asserts the removed message, so it has to go. A replacement test should pin down whatever an unselected ORDER BY key now produces.